In the facility multiple-buy dialog, the emblem (家紋) version gives no way to see which of the player's samurai actually need the equipment item being bought. Players buy goods without knowing who they are for. When the emblem goods are shown, the dialog should list every samurai that needs that item as a simple, non-interactive thumbnail in the dialog's scrollable grid. Choosing a different item should swap the list for the new item's samurai instead of piling on top of the old one.

The dialog already keeps a thumb manager (m_ThumbManager), a grid (m_Grid), a list of samurai thumbnails (m_SamuraiList) and a RepositionItem step. For the emblem goods it has no routine that fills that list. I plan to add a coroutine that takes the item and its price. It finds the samurai with GameManager.ParamManager.Player.SamuraiList.FindAll using isNeedEquipItem((eEquipItem)item.ID). The cast assumes the item ID maps directly onto eEquipItem, which probably still needs a check against the item data. The price parameter goes unused for now.

The routine can be called again when the item changes, so it has to clear out the previous results first. It waits for m_ThumbManager.finish(), then removes each old thumb from the manager, destroys it and clears the list. Only after that does it build new thumbs with cPrefabControllerCommonSamuraiThumb.createArray on eLayer.UI. That matches the move elsewhere in this change to the bare eLayer name. Each thumb is parented to m_Grid with a reset transform, set to eSamuraiThumbType.Simple and eBtnInputMode.NoInput2 so it can't be tapped, and registered with the manager against the "ScrollCollider" BoxCollider. Then I reposition the grid and restart the manager's execute.

If no samurai needs the item, the array is empty. The loop skips it, and the grid should just come out empty. Whether createArray handles a zero length cleanly still needs a look. The caller still has to start this coroutine. A test should check that switching items twice leaves only the second item's samurai in the grid, that the count matches FindAll, and that an item nobody needs shows nothing.